In the agenda view of the history screen, the mail and internal-message indicators for activities that are being watched (re-queried instead of read from the cache) can show the wrong result. Each agenda row may belong to a different case, client or opportunity, but the check seems to use whatever context was loaded last. Opportunity activities are also checked as if they were cases. After the periodic refresh fires, the grid can misbehave because the refresh does not run on the UI thread. The indicators should reflect each row's own owner, and refreshing should leave the grid stable.

Today `tieneAsociados` builds its key from `inumexp` or `IcodcliOportunidad` and `iyear`, which are instance fields. In the agenda view, the rows come from many owners, so those fields only describe whichever row was last loaded, probably the selected one. For watched activities, the branch for `TABLA_MENS_INTERNOS` and `TABLA_MAILS` returns straight from `getEnviadoInterno` or `getEnviado`. Both query with those same fields, so a row can be checked against another row's case. The mail check has a second problem: it only asks whether the history belongs to a client (`EsCliente`). An opportunity therefore goes down the case path, `actuacionExpedienteTieneCorreos`, using `inumexp` instead of the opportunity's client code.

My fix: when `esTipoAgenda`, call `CargarInfoFila(fila.Row)` at the top of `tieneAsociados`, so the key and the queries use that row's own context. Loading row context has a side effect, though. The rest of the screen probably expects the fields to match the selected row. So in the watched branch, after computing `tieneDato`, I reload the first selected row of `getCurrentGrid()` before returning, when a selection exists. I merge the two table checks into one block so this restore happens in a single place. The existing `if (esTipoAgenda)` code further down may already reload the selection for the cached path, and I should check that it does. With no selection, the fields stay pointing at the last inspected row. That matches how the cached path probably behaves, but it is worth a look.

In the mail check, the case branch should apply only when the history is neither a client nor an opportunity. The client branch should pass `IcodcliOportunidad` when `EsOportunidad` is set. The internal-message path may need the same treatment, and I should look at it.

The `System.Timers.Timer` with a 20000 ms interval raises `Elapsed` on a thread-pool thread. The re-checks then touch grid rows and selection off the UI thread. Setting `SynchronizingObject = parentControl` marshals the callback onto the control's thread, so I need no manual `Invoke` calls. `parentControl` must not be null when the timer is created, so I should verify that.

Tests should cover three things. First, an agenda with rows from two different cases gives each row its own mail result. Second, an opportunity row queries by client code. Third, after the check, the loaded context matches the selected row again.